The claims screens look up their views by raw numeric resource IDs instead of by name. Those numbers are only valid for one particular build of the resources. As soon as anyone adds, removes or renames a layout element or resource, the numbers can shift. Lookups would then quietly return the wrong view or null, and the app would crash or misbehave at runtime with no compile-time warning. The view lookups in the treatment list fragment and the related claims screens should refer to IDs by their resource names, with exactly the same views bound as today.

Today the treatment fragment calls FindViewById with bare integers such as 2131362276 for the treatments list and 2131362798 for the per-row context menu button. Those values were the generated IDs for one resource build. Nothing ties them to the layout XML. The build regenerates the generated Resource class every time, but it cannot update literals scattered through the code. Adding a single ID anywhere in the project can renumber everything after it. Then a Button lookup lands on a TextView and throws a cast error, or a lookup returns null and a later dereference fails.

I'm replacing each literal with the matching Resource.Id member, for example Resource.Id.claim_treatments_list, Resource.Id.add_treatment_for_spinner and Resource.Id.alert_message. Those constants are regenerated on every build, so the lookups follow the XML. I considered adding name comments next to the numbers, but that doesn't stop drift. I also considered resolving names at runtime through Resources.GetIdentifier, but that is stringly typed and slower, and it pushes misspellings to runtime. The typed constants give a compile error if an ID disappears, and that error is the safeguard I'm after.

The rule for each replacement is strict: it must be the name whose current value equals the old literal. It does not matter what the field name suggests. Several pairings look odd. treatmentButtonsContainer maps to emptyRecyclerPlaceholder, paymentOptionsLayout to separator, emptyIndicator to footer_line, and treatmentsBottomBarStub to no_items_container. I'm keeping them exactly as the numbers dictate, because this pass must not change which views are bound. Whether those bindings are intended is a separate question and still needs a look. If I "fixed" them here, a behavioural change would hide inside a mechanical rewrite.

A few IDs recur, and they must stay consistent. The context menu button ID is used in CreateTreatmentViewHolder to attach DeleteTreatmentButton_OnClick, and again in the recycle path to detach it before disposal. Both must resolve to item_context_menu_button, or the handler would leak onto a recycled holder. The same ID is used in a sibling class's row binding. bottom_toolbar is looked up from the Activity here and also in the claim details activity. The banner views found in OnStubInflated keep their existing null tolerance, and the bottom bar button keeps its null-conditional lookup on View. Android.Resource.Id.Content is already symbolic, so I leave it alone. The color passed to ContextCompat.GetColor stays numeric, and so does the layout passed to SetContentView in the details activity. Those are different resource types from the view-ID lookups in scope here, and they still need a look.

Other claims screens have the same problem, so I'm treating them the same way in one go. That covers the hint bottom sheet and treatment row binding, including the DropDownAnchor on the autocomplete field, the claim details activity, and the lazily resolved properties in the OSHC form. Leaving some literals behind would keep the hazard alive. Every name I reference must already exist in the generated class, and the compiler will confirm that.

Testing should pin down equivalence. A small check can assert, in the current build, that each Resource.Id constant I used equals the integer it replaced. That proves nothing moved. Beyond that, a smoke test should open the treatments screen, add and edit a treatment, and trigger the arrears banner stub so its title, body, icon and pay button bind. Scrolling the list should exercise holder creation and recycling, to confirm the delete handler is attached and removed without errors.